The player's left and right collision checks miss walls that touch only the upper part of a tall player. They should cover the player's full height, as the up, down, front and back checks already cover their faces. A regression test should pin this down.

In the collision code, collidingLeft and collidingRight call Physics.CheckBox with half-extents of (collideBoxHalfSize, width, depth). So the vertical size of each side probe is the player's width, not its height. For a tall, narrow body the probe stops well short of the top, and a wall that only overlaps the upper part goes unseen. Front and back already use width and height in their extents, so this looks like a copy slip. The fix is to pass height in both side checks. The same pattern shows up in two branches, probably one for the box collider and one for the capsule, and both need it.

In the existing ProbedPlayer test I'll stretch the player's BoxCollider to size (1, 4, 1) and place a "High wall" box up and to one side. I'll also add a capsule-based ProbedPlayer next to its own raised wall. After one step, the sides string for each should report the side contact that the old width-sized probe missed, while the capsule's other sides stay false.